Two faults show up when an AI provider writes seed content. First, a per-instance writing brief that only adds guidance for a property quietly drops the word limit that the type-wide brief set for that property, so a "lead" article's heading can ignore a one-word limit. Second, when the model puts blank lines between list items in rich text, the list gets split into broken paragraphs instead of staying one block. Both should behave sensibly, and the provider tests should prove it with a briefed definition and rich text output.

Today, when briefs are merged for a content instance, the type-wide pass lets later guidance overwrite earlier guidance while keeping an earlier limit. The instance pass differs: for every property an instance brief gives guidance on, it calls limits.Remove, so the only limit left is one the instance brief sets itself. An instance brief that just rewords the heading therefore cancels maxWords: 1 from the type-wide brief. I want the instance pass to keep an inherited limit when it gives guidance without one, the same as the type-wide pass. Instance limits can still override, because the PropertyLimits loop runs afterwards.

The rich text problem sits in AiTextFormatting. Sanitise runs, and then text is split on ParagraphBreak, which matches a blank line, and each piece is wrapped unless it is already a block element. A ul with a blank line between its li items is cut in two, and neither half starts and ends as a whole block. My fix is to fold blank lines inside ul, ol and blockquote down to a single newline before the split, using a non-greedy singleline regex with a backreference so each block closes on its own tag. I prefer this to teaching the splitter to track nesting, which would be a larger rewrite of the paragraph logic. Nested lists of the same tag would probably end the match early, but the model seldom writes those.

The shortening prompt in AiPromptBuilder also needs a look. It tells the model to use plain text only, with no HTML of any kind, which is wrong once a rich text field goes over its limit. When any field is RichText, the prompt should say to keep the tags and shorten only the text between them, and the format rule should come from the fields.

While here, I am fixing two cancellation points. In BogusContentGenerationProvider, the image catch should let OperationCanceledException reach the caller instead of logging and skipping. In SeedOperationMonitor, source.Cancel can race with Complete disposing the source. That race should return false, because the run has already ended.

For the test, I am registering a definition with a type-wide ArticlePage heading brief at one word, plus a "lead" instance brief that adds guidance only. The echo model writes "Written Heading" for the heading, so the article's heading should come out as "Written", which shows the limit survived. The echo's rich text now has a blank line between its li items, and the assert expects one newline, so the list stays whole. Because an article now sits under the pages root too, the start page has to be found with OfType<StartPage> instead of Assert.Single.